Test files each carry their own local start helper, and each resets a different handful of statics before loading a scene. The level-object tests set story mode and turn gameplay on. The hero tests only turn gameplay on. The fight and boss tests clear the puppet commands. Because of this, a test can pass or fail depending on which tests ran before it and which helper it happens to use. Any test that starts a scene should begin from the same state a fresh run of the game starts with, so results no longer depend on test order.

In this file, a private static Start sets Player.GameMode to NORMAL, turns Game_SC.GameplayOn on and then calls Play.Start("Level 1"). Every test here calls it. The hero tests have their own Start(scene), which only turns gameplay on. The boss tests have a Start that clears Player.FreezeCommand, CountTargetables and AirStrikeCommand. The fight tests reset those commands as well, turn gameplay on and set DrakkarJoypad.Controls_Shown. So four copies each handle part of the same problem, and none of them handles all of it.

The cause is that these are statics, and a fresh run of the game would start them at known values. Earlier tests' scenes are dropped without OnDestroy running. A scene left in a cinematic or a pause leaves gameplay off, and a survival test leaves the mode on SURVIVAL. Puppets from an old scene stay hooked onto Player's command delegates. A pad test leaves the joypad flags set. Whichever test runs next inherits all of this, unless its own helper happens to reset the particular static that matters.

I am moving the reset into Play.Start itself, which every test already goes through, rather than merging the helpers into one shared Start that tests would have to remember to call. Play.Start already describes itself as starting a scene the way play/ does on a fresh save. Making it also a fresh run of the statics fits that description, and it means no caller can forget the reset. It will turn GameplayOn on, set GameMode back to NORMAL, zero CombatNotifications, set FreezeCommand to an empty action, null CountTargetables and AirStrikeCommand, turn off JoyPad, Controls_Shown and Pro_Controller, and set CurrentController to NONE. All of this happens before the new persistentDataPath and Player.Load, so the save load sees the clean state. I should still check that Player.Load does not itself expect any of these statics to keep their earlier values.

The reset creates some ordering constraints that callers have to respect. A test that wants a different mode has to set it after Play.Start. The survival-death test in the hero tests therefore now calls Play.Start("Surv_Transylvania") first and sets GAMEMODE.SURVIVAL afterwards. Play.Start now resets Controls_Shown to false, so the fight helper has to set Controls_Shown = true after Play.Start and before it runs "pad". These are the two spots where the old "set first, then start" order would be silently undone. Any other test that sets a static before starting a scene needs the same look, including code in files I have not opened yet.

Once Play.Start does the reset, the local helpers go away. Here every Start() becomes Play.Start("Level 1"). The hero and boss helpers are deleted and their callers call Play.Start directly. The fight helper shrinks to starting the scene, marking the controls as already shown and entering pad mode. Separately, one fight test stops depending on the hero's melee to kill the wolf. It sends a blunt 100-damage hit and runs 20 frames instead, and leaves the melee to the knife's own test.

For tests, the existing suites should pin this down by passing in any order. The ones most likely to catch a missing reset are a Level 1 test that runs right after the survival test, and a level test that runs after a fight test has left the pad on. I should also check that the survival test still reaches SURVIVAL_RESUME with the mode set after start. It is probably worth running the whole suite shuffled once to confirm that no test still relies on leftover state.